The PL/SQL grammar helpers tag links with an old mix of link-type names: RecordVariable, ProgramVariable, ExceptionVariable, LabelName, IntrinsicTypeVariable, PackageName, TriggerName, UserName, RoleName and SystemFunction. Other parsers are moving to a consistent dialect-prefixed naming scheme for link kinds. That scheme treats variables, types, exceptions, labels, packages, triggers, users and roles as kinds of reference. The helpers here should produce link types from that unified scheme. Downstream code that groups or filters links by type can then handle PL/SQL and T-SQL the same way, without a separate table of legacy names.

Right now each link-creation helper in this grammar partial class builds its links with CreateLinks or CreateLink. It then stamps the final link through ItemsManager.SetLastLinkType, or by assigning TypeOfLink directly, using one of the older VELinkType members. Record names and collection names get RecordVariable. Function names and function calls get ProgramVariable. Exception names get ExceptionVariable, and the exception keyword gets IntrinsicTypeVariable, as type names do. Labels get LabelName, packages PackageName and triggers TriggerName. Both the user-name helper and the current-user-key helper get UserName, and roles get RoleName. Near the end there is a switch on link.TypeOfLink that returns true for ProgramVariable and SystemFunction and false for everything else.

The need comes from the wider renaming. The sibling grammar files are switching to PL_-prefixed and TS_-prefixed names such as PL_Index_Reference, PL_Column_Reference, PL_SQL_System_Object_Reference and TS_Cursor_Reference. If this file keeps the legacy members, PL/SQL links end up under two vocabularies, and any consumer keyed on the new names silently misses them. So I map every legacy member here onto its counterpart in the new scheme. I keep the structure of each helper exactly as it is: the same links are created, the same last link is retyped, and the same scope calls follow.

The mapping is not one-to-one, and I am choosing that deliberately. RecordVariable and ProgramVariable both become PL_Variable_Reference. That means record, collection and function-name links can no longer be told apart by type alone. IntrinsicTypeVariable becomes PL_Type_Reference for both type names and the exception keyword. The alternative would be a new enum member for each legacy name, but that just carries the old fragmentation into the new scheme. The other parsers already merge categories in the same way: T-SQL's CURSOR_NAME and CURSOR_VARIABLE_REF both become TS_Cursor_Reference. Keeping the same granularity across dialects is the point of the exercise.

The merge has a consequence I need to look at. The switch that matches ProgramVariable and SystemFunction will now match PL_Variable_Reference and PL_SQL_System_Function_Reference. Record and collection links used to fall through to false, and now they will return true. I have to check what that predicate's callers do with it before I accept the change as neutral. If the distinction mattered there, it would have to come from somewhere other than the link type. I also need to confirm that PL_SQL_System_Function_Reference is what the system-function links are actually set to elsewhere. Otherwise that case arm would never match.

Other places also have to move in step. The VELinkType enum needs the new members. Any resolver, serializer, UI mapping or report that switches on the old PL/SQL names has to be updated or it will stop recognising these links. That probably includes whatever reads persisted link types, so stored data written under the old values may need a migration or a compatibility mapping. Comments that still mention the old names, such as ones describing CURSOR_VARIABLE_REF tagging, should be brought up to date too.

A test should parse small PL/SQL fragments and assert the type of the last link for each kind. It should cover a record field access, a collection element, a raised exception, a function call, a GOTO label, a package-qualified name, a trigger name, a GRANT to a user and a role, and CURRENT_USER. The test should also check that qualifier links before the last one keep their original type. It should pin down the predicate's result for a record variable, a function and a system function, so that any change in behaviour is visible rather than accidental.